When exporting records to the clipboard, only the tail of the data ends up there once the export text grows past about 4096 characters, because each chunk overwrites the one before it. Users pasting a large export lose most of their rows. The clipboard should hold the complete exported text for every record, however long it is.

Right now the export loop builds each record's line in mstrOneData, appends it to mstrData, and whenever mstrData passes 4096 characters it calls Clipboard.SetText with that buffer and resets it. A final SetText after the loop pushes whatever is left. Since SetText replaces the clipboard contents rather than appending, the clipboard ends up holding only the last chunk, which is the bug. I want to keep the chunking structure but, instead of calling SetText for each chunk, append each flushed chunk to a new accumulator, mstrAllData, and place mstrAllData plus any remaining mstrData on the clipboard in one call at the end.

I could drop the chunking and just build one string, but keeping the threshold changes less. The final guard has to test the combined length, since mstrData may be empty right after a flush while mstrAllData is not. With no rows selected, nothing is written, as before. A test should export enough rows to cross 4096 characters several times and check that the clipboard holds every row in order, and also check an output that ends exactly after a flush.